Across the SDK's Ebx types, GetHashCode implementations hard-code the FNV offset basis and prime as magic numbers. They are spelled inconsistently: unchecked((int)2166136261), -2128831035, (int)2166136261. That makes them hard to read and easy to get wrong. The hashing arithmetic should read the same everywhere, from one named definition of the FNV constants, while hash results stay exactly as they are now.

This GetHashCode starts from unchecked((int)2166136261), which is the 32-bit FNV offset basis read as a signed int. It then mixes each field by multiplying by 16777619 and XORing in that field's hash. The fields are ItemTypes (by list reference), DisplayName, Description, MoodImage and SubItemsArePurchasable. Other classes write the same basis as -2128831035 or (int)2166136261 and repeat the prime literal on every line. I want each of these to refer to one shared FNV1Hash.Init and FNV1Hash.Prime instead.

Init has to be a compile-time int constant equal to the signed value -2128831035. Prime stays 16777619, so every computed hash is unchanged. I keep each method's structure as it is: its field order and its uint casts or unchecked wrappers. The refactor replaces literals and nothing else. The null-member behaviour also stays the same. Other files use these literals too, and they probably need the same edit. A test should pin the hash for fixed field values to the value from before the edit.